Many files across the client UI carry using directives for namespaces they do not use, or that no longer exist. Some files also still declare the old RALNOVEX namespace instead of Client. This clutters the code and can break builds. The imports should be trimmed and the namespaces made consistent.

In this file the header imports a long list of namespaces. These include Client.Global.Utils, Client.LibBO.Classes, Client.LibBO.Common, Client.UI.Commands, Client.UI.Events, Client.UI.Helper, Client.UI.Globals, Client.Global.Messages and the GenralLib ones. The body probably draws on none of them. I plan to keep only the namespaces the code actually resolves against, such as Client.Communication, Client.UI.Data, Client.UI.Helpers, Client.UI.ViewModels, DevExpress.Mvvm, Client.UI.Interfaces and NLog. I am doing the same sweep in the related files. A couple of them still declare namespace RALNOVEX.UI.Data, which I am moving to Client.UI.Data so the types sit where their callers expect.

Removing an import is only safe if nothing in the file binds to it. That includes extension methods, attributes and types that could resolve through more than one namespace. Client.UI.Helper and Client.UI.Helpers, for example, are easy to mix up. I still need to check each file compiles. Extension-method call sites are the easy ones to miss, because nothing at the call site names the namespace they come from. The namespace move also means any code importing RALNOVEX.UI.Data needs a look. The real check is that the solution builds and the existing tests still pass. There is no behaviour to pin down beyond that.